The capability view models still call the lowercase `getLocalizedString` on `BellerioManager` for their localized titles. Other code, such as ActiveDLighting's `DisplayState`, already calls `GetLocalizedString`. All call sites should use the PascalCase method consistently, so the naming follows C# convention and the code compiles against the current manager API.

In this class, `HiddenStateTitle` and `FlashMaxAutoSensitivityTitle` fetch their strings through `BellerioManager.getLocalizedString` with `IDS_ISOVC_NOFLASHSETTING` and `IDS_ISOVC_CONTROL_UPPERLIMITSENSITIVITY`. The same lowercase call appears in many sibling capability classes: metering subtitles, the ISO and auto-ISO titles, ElectronicVR, ActiveDLighting's `Title`, and the JPEG/RAW transfer status. ActiveDLighting's `DisplayState` already uses `GetLocalizedString`. The lowercase name is probably being retired in favour of the PascalCase method, or simply left behind by an earlier rename. I'll switch every call site to `GetLocalizedString` rather than keep two spellings or add a forwarding alias. The arguments stay exactly the same, so the localized text shouldn't change.

I need to confirm that `GetLocalizedString` takes the same `IDS_ENUM` parameter and returns the same string. If the lowercase method is removed, I also need to search the whole project for remaining callers, including XAML bindings or other view models. A light test should check that these title properties still return the expected localized strings for a couple of IDs.